Several search paths temporarily replace the shared FMUnitVersion setting with the connected server's version and then put the saved value back. When a search throws, for example on a failed version query, a cross-thread error, or a failure in the V61 or existing search, the restore never runs. The server's version then stays in the global setting and affects later operations against other units. The saved version should be restored every time the search ends, on success and on failure.

In this ExecProcess, `mode` is captured from CommonUtil.SettingNotifyItem.FMUnitVersion partway into the try block. After that, newVer is written into the setting, ExecProcessV61 or ExecProcessExisting runs depending on whether newVer is 601 or above, and mode is written back just before the return. The catch block wraps the exception in FaceMatchingException and rethrows it, so the restore line is skipped on any exception. The comment even says that an exception leaves the server's value stored. The cause is only the placement of the restore. I will move the capture of mode above the try so it is always defined, delete the inline restore, and restore in a finally block. Restoring inside the catch as well would also work, but that means two copies of the assignment and gets easy to miss if a path returns early. A finally block covers the normal return, the rethrow, and any path added later. Capturing before the try also means a failure before the swap just writes back the same value, which is harmless. The return value and the wrapping into FaceMatchingException do not change.

The same pattern appears in the other search page, in LoadPerson, and in the page that has the busy/NG return, so those need the same fix and their comments updated. In the busy/NG page, the exception from data_count on a null objWebResult should probably also get a guard there. A test should make the search path throw and then check that FMUnitVersion equals its value from before the call. It should also check that a successful search leaves the value unchanged.